In the `Site` class, `Sql` and `Scalar` each contain their own copy of the code that opens a connection, builds the command and binds the name/value parameter pairs. Any fix to that setup has to be made twice. I want one shared path for both, with the same behaviour for callers.

Right now `Sql` and `Scalar` are nearly identical. Each opens a `SqlConnection` on `ConnectionString` inside a `using`, creates a `SqlCommand`, and walks `nameValues` two at a time, calling `AddWithValue` with the name cast to string. The only difference is the last call: `ExecuteNonQuery` or `ExecuteScalar`. I'll pull the shared part into a private generic helper. It takes the SQL, the parameter array and a `Func<SqlCommand, T>` that does the execution, so each public method becomes a one-line call with its own lambda. That is simpler than passing a flag and switching on it, and any later query type can reuse the same helper.

The public signatures stay the same: `Sql` still returns int and `Scalar` still returns object. Edge cases work as before. An odd-length `nameValues` still fails on `i + 1`, and the connection is still disposed by the `using`. `Func` needs the `System` namespace, so I need to check that the file already imports it. A test should confirm that both methods still bind parameters and return the non-query count and the scalar value.